On the destination info page of a template request, signers can only be edited one at a time. There is no way to drop a signer or change who signs when. Users need to delete a signer and reorder signers before sending, while keeping the template's signing steps intact and the on-screen numbering tidy.

The request model already handles per-signer edits and `SwitchAndOrSign`, but it has no operation that takes a signer out of `Signers` or moves one. Each signer carries two numbers: `OrderNoLogic`, the signing step, which signers can share, and `OrderNoUi`, the displayed position. When removing a signer, I renumber `OrderNoUi` from 1 and leave the others' `OrderNoLogic` alone. Their signing order stays, even if a step is left with a gap.

For moving, swapping the two signers' orders would be simpler. I prefer to treat the steps as fixed places instead. I record the `OrderNoLogic` of each position, move the signer to the target's index, and hand the recorded orders back by position. That way shared steps keep their shape, and the signers in between shift one place. The target index is taken before the removal, so the moved signer lands in the target's slot from either direction.

The view model needs a sorting mode with a tap-to-pick, tap-to-drop flow, and the page needs an alternate row template. The tests should check two things. Moving the second signer onto the first reorders the emails in the sent envelope. Deleting a signer removes its row and enables "Next".